A dynamic entity whose underlying data dictionary was never populated (for example, a new or unloaded record) throws a null reference error as soon as any column is read through either dynamic accessor. Reading a column should simply yield an empty value instead of crashing.

Both dynamic accessors resolve a column and then read from `this.data`. A plain column goes through `TryGetValue`, and a reference column indexes `this.data[column.Name]` before passing the key to `DynamicEntity.Load`. When `data` is null, both paths dereference it and throw. This probably happens for entities that are created but never loaded. I want the lookup to succeed with an empty value rather than fail or report the member as missing.

For plain columns, a null `data` will short-circuit to returning true, and `result` keeps whatever it was set to before this point, probably null. For reference columns I'll use a null-conditional index so that `Load` receives a null key. That still yields a child entity, which matches the existing return-true behaviour for that path. I still need to check how `Load` treats a null key.

I'm not making `TryGetValue` misses return true. Only an absent dictionary counts as empty. The same edit goes into both accessors, since they are identical.

Tests should pin down both cases: reading a plain column and a reference column on an unloaded entity returns no exception and gives a null value or an empty referenced entity.